Several test classes each carry their own copy of the code that finds a host/scripts file by walking up from the test binary's directory and reads it. A new test class for the movement, bridge and strike jobs needs the same lookup. Script loading should behave identically everywhere and live in one place.

Today SavedData.Script starts at AppContext.BaseDirectory and climbs parent directories until it finds host/scripts/NAME, then returns that file's text. VisualTests.Prints and WebAimTests.Prints repeat the same loop inline before passing the text to HostRun.Run. The new MoveTests would be the fourth copy. Each copy also shares the same weakness: if the file is missing, d.Parent eventually becomes null and the next call throws a NullReferenceException instead of saying which script was not found. A shared helper is the place to fix that once.

I'm putting the lookup in a single static HostPair.Script(name). Every caller becomes a one-liner: SavedData.Script forwards to it, and the Prints helpers become HostRun.Run(HostPair.Script(name)).Split("-- t="). I'm not making SavedData's version the shared one, because the other test classes don't derive from SavedData and shouldn't have to. I still need to check that HostPair is reachable from all of these test classes. Tests should pin down that the same named scripts still load, and that a name that doesn't exist fails with a clear message.